The check-in pages build every database connection from a connection string typed directly into the code, with the server, database and login spelled out each time. The same literal appears in many methods across several code-behind files. Pointing the application at another server, or changing the login, means editing and recompiling each copy, and the copies already disagree in places. The connection details should come from the site's configuration instead, so one edit changes every page without a rebuild.

In this file, three methods each create their own SqlConnection from the same inline literal. One inserts a check-in row with EMP_ID, CHECK_IN and LATE_TIME. One fills a DataSet with TIME_OF_START from TBL_TIMEOFDAY. The third runs a command filtered on EMP_ID and CHECK_IN. The other code-behind files repeat the literal, and in one of them the user and password parts differ. That drift is the real problem: nothing makes the copies agree.

I will read the connection string by name from the configuration connectionStrings section through WebConfigurationManager, and add the System.Web.Configuration using wherever it is needed. Every call site uses the same entry name, DB_CHECK_EMPLOYEEConnectionString2, so web.config must define it. That entry still needs a look, but its name suggests it probably already exists for data-bound controls. A shared helper class or a static constant would remove even more repetition, and the code's duplication invites one. I keep the lookup inline at each site instead, so every method changes by one line and the open, execute and close flow stays as it is.

There is one edge case. If the named entry is missing, the indexer returns null and reading ConnectionString throws, so the failure surfaces on the first database call rather than at startup. The same replacement has to go through every file that holds the literal, including files not yet opened. A test should confirm that each of these methods connects through the configured entry, and that changing only web.config redirects them all to a different database without recompiling.